This shared helper class has no way to get the difference of two points as a new point, so callers repeat the arithmetic themselves. The class also imports namespaces (TNC, templates, feature, tip) it never uses. It should offer that difference and depend only on what it uses.

The class is a small static helper in the CytaVik.QuataBex namespace. Its one visible method checks a condition in a loop, returning false early and true otherwise. Nothing in it gives the difference between two Point3 values. The new thickness-removal execution, and probably other geometry code, needs to offset coordinates along measured vectors. I want one clearly named place for "point1 minus point2". A thin static method over Point3's own minus operator keeps the meaning and the operand order obvious, and it does not reimplement the arithmetic component by component.

While I'm in the file, I'll drop the imports of TNC, IUIngParameters, Templates, Feature and WMP.Tip. I need to confirm nothing here references them. The build has to stay clean, and other files must keep their own imports. The method does no validation. Point3 is probably a value type, so null is not a concern. A test should check the order, for example that (0,0,10) minus (0,0,2) gives (0,0,8) and not its negation.